When a cached PNG is shown in the PDF catalogue item, the code first builds a throwaway `new Sprite()` and then overwrites it at once with `Sprite.Create`. The wanted outcome is for the loaded texture to go straight into `Imagen.sprite`, with no wasted sprite object and no misleading code.

Today, in `catalogoPdfItem`, once `cacheData.instance.loadPNG` leaves a non-null `lastScaledTexture`, the code makes a sprite with `new Sprite()`, reassigns the variable to the result of `Sprite.Create`, and then sets `Imagen.sprite`. The first instance is never used. It is an extra allocation of a Unity object, and it suggests the sprite needs to be set up before it is created. I will assign the result of `Sprite.Create` directly to `Imagen.sprite`, using the same texture, the same rect covering the full width and height, and the pivot `Vector2.zero`. Nothing else is kept, so the visible result should not change.

Clearing `cacheData.instance.lastScaledTexture` afterwards must stay exactly where it is. The comment notes that the null check depends on it, so a later load that yields no texture does not reuse this one. The same pattern appears in `RssItem` and `catalogoItem`, and I am cleaning those up in the same way. A check should confirm that a cached image still shows with the same dimensions, and that `lastScaledTexture` ends up null afterwards.